Switching maps more than once breaks the enemy buildings. Each time a map loads, the current tower list is emptied before the game manager moves on to the new map's list, so a map visited earlier loses its towers for good. The base and towers are also added to the global unit list on every load and never taken out, so duplicates and stale buildings from earlier maps pile up there. Loading a map, repeatedly or in any order, should leave exactly that map's base and towers registered, and each map's tower list should stay whole.

Right now every map branch calls gameManager.enemyTower.Clear() before pointing enemyTower at enemyTowerList_N. Once enemyTower holds an earlier map's list, that Clear wipes the map's own serialized list, so coming back to that map later finds no towers. Each branch then adds enemyBase and AddRange's enemyTower into UnitManager.instance.allUnitListIncludingBuildings without removing anything first. The comment there already admits that a second call appends duplicates, and the previous map's buildings stay registered even though their group has been deactivated.

My fix is to stop clearing and, before the mapID branches, remove the outgoing base and towers from allUnitListIncludingBuildings. I take the base out with Remove(gameManager.enemyBase) and the towers with RemoveAll(gameManager.enemyTower.Contains), while those fields still point at the previous map. Then each branch just reassigns the fields and registers the new ones. A single removal before the branches is better than clearing the unit list, which probably holds live units as well, and better than keeping four separate cleanup blocks. On a first call enemyBase may be null and enemyTower may be empty or null. Remove(null) is harmless, but I still need to check how enemyTower is initialised in the game manager, because RemoveAll with a method group on a null list would throw. Remove only drops the first match, so duplicates that built up earlier would survive. That is fine as long as they never appear again.

Other files probably change too. Anything that relied on enemyTower being emptied, or that registers buildings some other way, needs a look. A test should load map 1, then 2, then 1 again and check that enemyTowerList_1 still holds its towers. It should also check that the unit list holds the current base once and each current tower once, with no entries left from the previous map.